Several toggles in the timeline options and the revision sort controls decide whether they are checked by comparing a union value's tag against the bare number 1. Nothing in that comparison says which case it means, so reordering the cases of TimelinePartitionScheme, LabelsMode, ColorsMode or RevisionKeyDirection would quietly make a box show the wrong state. The checks should say which case they test, so they stay correct if cases are reordered or added and a reader can tell what each box means.

Today the "By event kind", "Names as labels", "Colour by event kind" and "descending" checkboxes compute their initial state as `Tag == 1` on model.partitionScheme, model.labelsMode, model.colorsMode and the sort direction. The dispatch lambdas right next to them already name the cases, such as ByEventKind versus ByPeriod or Descending versus Ascending. So the literal 1 is an unstated claim that the "on" case happens to be the second case of each union. If that assumption breaks, the box contradicts what it dispatches, and nothing will flag it at build time.

I'll compare against the tag of the named case, for example `TimelinePartitionScheme.ByEventKind.Tag` or `RevisionKeyDirection.Descending.Tag`. I could use an `IsByEventKind`-style property instead, and a related spot elsewhere uses `msg.IsGanttMoveSelectionDown`. But these cases are used as static values in the lambdas, so comparing tags keeps each check matching its own dispatch. It also needs no assumption about which Is-properties exist for each union. It also matches the `k.Item2.Tag == key.Tag` comparison already used for the sort key combo box. The tag-equality form is fine because these are field-less cases, and only the case matters. For the two-case unions involved, the logic is the same as before as long as the current ordering really puts those cases at index 1, which I should confirm.

Other places in the codebase probably still switch on raw tag numbers, like `case 32` in the update function. Those deserve a separate look. A test should toggle each option through both values and check that the checkbox state follows the model: checked exactly when the model holds the case named in the label.